The config types were reorganised: Extras is now a class holding the config types rather than a namespace, ExtraConfigInfo is now a namespace, and the plugin's event handlers sit in their own namespace. Old imports no longer resolve, so the plugin fails to build. Every file needs to compile against the new layout. Firing a list of warden events should also read naturally at call sites.

Files here and elsewhere still import `UpdatedExtraSettings.ConfigFiles.Extras` as a namespace. Now that Extras is a type, that directive no longer resolves, so the nested config types are out of scope. Switching to `using static` brings them back in without renaming every reference. Where references to ExtraConfigInfo or WardenEventInfo are ambiguous, I add an alias. Handler references such as ToggleFakeEndScreen and PortalActivatorEventHandler need their PluginInfo.Handlers path. While touching imports, I can drop directives that are probably dead, like the Waves or Utils ones, but each still needs a compile check.

In ExtraManager I want CallWardenEventsFromList to be callable as `events.CallWardenEventsFromList()`. An extension method needs a static, non-generic, top-level class, so ExtraManager becomes static. The members I can see are static, but I still need to confirm nothing creates an instance. Existing calls written as `ExtraManager.CallWardenEventsFromList(list)` keep working. A test should pin the early return on an empty list and that events still fire in list order.